The alarm manager is confusing to read. The field holding the current alarm snapshot is a concurrent dictionary keyed by alarm id, but its `dt` prefix suggests a DataTable or DateTime. The polling code also has leftovers: a local that is assigned and never read, a loop counter declared far from its loop, and a note-history query that builds an array partway through for no reason. Please tidy these so names match types and the code reads plainly. Nothing should change at runtime: alarm tracking, state-change forwarding and note retrieval must behave exactly as they do now.

The alarm manager keeps its snapshot of known alarms in `m_dtCurrentAlarms`, a `ConcurrentDictionary<int, AlarmLine>` keyed by `LocalId`. The project uses Hungarian-style prefixes, `m_qu` for queues, `m_i` for ints and `m_b` for bools, so `dt` points a reader toward DataTable or DateTime. That is wrong here. I want `m_dictCurrentAlarms` so the prefix names what the field is. Other classes are getting the same kind of treatment, for example a bool field that carries an `m_m` prefix, so this fits a consistent naming pass.

The rename touches every use of the field: the declaration, the constructor, the `AlarmListCount` getter, the `Clear()` on reconnect, the `TryAdd` calls in both the initial snapshot loop and the polling loop, and the `ContainsKey`, indexer read and indexer write in the state-change check. The field is private, so nothing outside the class should need to change. I still need to search the whole project for the old name to catch any reflection or comment reference, and the build will flag any use I miss.

In the initial snapshot loop, `int localId = alarm.LocalId;` is assigned and never read, because the `TryAdd` reads `alarm.LocalId` directly. Before deleting it I need to check that the catch block under that `TryAdd` does not use `localId`, for example in a log message. If it does, that message should read `alarm.LocalId` instead. In the polled branch, `int i;` is declared at the top of the `if (m_bPollerConnected)` block and is used only as the `for` counter. Moving the declaration into the loop header keeps it in the loop's scope. C# does not allow a nested local to shadow another local in an enclosing scope, so I need to confirm that `i` is not read after the loop in that block and that no enclosing scope declares another `i`. The compiler will catch either case.

In the note-history method, the chain orders by `Time`, filters out empty `Text`, calls `ToArray()`, then `Select`s the text and calls `ToArray()` again. The middle `ToArray()` only materializes an array that is thrown away immediately. Dropping it keeps the same sequence, because `OrderBy` is stable and the filter and projection run in the same order. The only difference is one fewer allocation. The contract stays the same: oldest first, empty entries dropped, an empty array when the alarm has no notes, and the separate `return null` path for no match or an error.

I am not taking the chance to restructure anything here. That includes the `ContainsKey` followed by the indexer, the try/catch around `TryAdd`, and how the same `AlarmLine` goes to both queues. Those are behavioral questions, and this change is meant to be mechanical. Keeping it that way makes the review straightforward: everything should be a rename, a scope move, or removal of dead code.

A test should pin down behavior across the cleanup. `AlarmListCount` should report the snapshot size after a connect. A polled alarm whose `State` differs from the stored one should be enqueued once and replace the stored entry, so the next poll with the same state queues nothing. A change to priority or description alone should produce no notification. An unseen alarm should be added without being queued. For notes, an alarm with mixed empty and non-empty history entries should return only the non-empty texts in time order, and an alarm with no notes should return an empty array rather than null.